In the FlowDocumentSearchMap replace path, the dictionary that collects replacement spans per run is named `edge`. That name says nothing about what the dictionary holds, so the span-collection loop and the rebuild loop are harder to read than they need to be. The local should be renamed so its purpose is plain at each use. Behaviour must stay exactly the same. This is part of a wider pass that gives vague local names clearer ones.

In the replace-all routine for a paragraph, a nullable dictionary keyed by Run collects (Start, Length, Text) spans. It is created lazily with `??= []` once the first match passes the 16-million-character growth check. Inside the inner loop, each run covered by a match gets an entry, and the first run of the match receives the replacement text. Afterwards, when the dictionary is not null, each run's text is rebuilt from its spans in increasing offset order. All of this works. The only problem is that the local is called `edge`. That reads like a graph edge or a boundary, not "the spans to rewrite in each run," and a reader has to trace the loop to find out what it holds.

I'm renaming it to `spansByRun`. The name states the key and the value, and it fits the `spans` variable it deconstructs into. I considered a comment instead, but a clear name helps at every use, including the null check before the rebuild. The rename touches the declaration, the lazy initialisation, the TryGetValue/Add pair and the rebuild foreach. The types, the ordering comment and the control flow stay as they are. No new test is needed. The existing replace tests, especially matches that span two runs and the case with no matches where the dictionary stays null, should still pass unchanged.